In the search results list, pressing next or previous when the search found nothing throws an exception, because the code tries to select the first or last item of an empty list. When there are no results, next and previous should simply do nothing and not crash.

SearchNext and SearchPrevious first check whether anything is selected in _listView. If nothing is, they pick Items[0] or Items[Items.Count-1]. When the search returns no matches, Items is empty, so SelectedItems.Count is also 0. That sends both methods into the branch that indexes an empty collection, and it throws instead of doing nothing. The fix is a guard at the top of each method that returns at once when Items.Count is 0. I could instead wrap the existing no-selection branch in an extra check, but an early return reads more clearly. It also keeps the wrap-around logic unchanged for lists that have items.

I'll update the SearchNext doc comment so it states the empty-results case. The combo box has the same empty-list problem and gets a similar fix, which shows the pattern here. A test should call SearchNext and SearchPrevious on an empty result list and check that nothing throws and nothing is selected.